The code that checks whether a resource's calendar differs between the local project and RenriVio is hard to read. The value taken from the resource's Text30 field is a user id, but the code calls it a name. A redundant cast also clutters the line that reads CalendarId. Maintainers want the names to match what the values really are, without changing behaviour, so the lookup and its cache are easy to follow.

Right now this method reads mppResource.Text30 into a variable called resourceName. It then uses that value as the key into renriVioResourceCalendarCache and as the argument to opCode.GetSpecificRenriVioResource. The value is a user id, not a display name, so the variable name and the comment saying the cache is per resource name both mislead. A reader could think the lookup matches on names. I'll rename the variable to resourceUserId and fix the comment to match. I'm keeping the cache and the lookup exactly as they are, including caching empty results so each resource is fetched online at most once. The comparison with localOwnerName also stays case-insensitive.

On the CalendarId line, the explicit string cast around ToString() adds nothing, so I'll drop it. The value is still produced by ToString(), so the result should be unchanged. The rest is the same kind of cleanup going on elsewhere, with names like td, tLType and ob getting clearer names. Because this is a rename and not a fix, a test only needs to pin down the current behaviour. Two calls for the same Text30 value should hit GetSpecificRenriVioResource once, including when it returns null. A mismatch in CalendarId should still be reported as different, ignoring case.